Several event handlers on this page name their parameter `obj`, which says nothing about what it holds. This happens in the processing-mode handler and both navigation handlers, and the same pattern appears on other pages and in the OAuth2 task code. Give these parameters descriptive names so the handlers read clearly. Behaviour must not change.

Three private handlers here take a parameter called `obj`. HandleOnProcessingModeChanged receives an ImageProcessingMode and passes it to `_tracker?.ProcessingModeChanged`. HandleOnNavigationPageChanged compares `NewPage` on its NavigationChangeEventArgs with `this` and, on a match, awaits ProcessingPicture. HandleOnNavigationPageChanging compares `OldPage` with `this` and, on a match, calls FilePreview.ResetZoom. The name `obj` looks like a leftover from a generated stub. With two handlers taking the same args type, `obj.NewPage` and `obj.OldPage` read vaguely.

I am renaming the parameter to `processingMode` for the enum and `args` for the event args, and leaving each body alone. Because the handlers are private and the parameter name does not affect the signature, delegate subscriptions still bind, so nothing else in this file needs to change. I am applying the same naming in the camera page handlers and in HandleOnConnectionMessage so the convention stays consistent. This is a pure rename, so there is no behaviour to pin in a new test. Existing navigation and zoom tests, if there are any, should still pass unchanged.